The gate table loads wrong on machines whose regional settings use a comma as the decimal separator. The float columns for additional drop probability, coin drop ratio and experience drop ratio are written with a decimal point in the data. On such machines they either fail to parse or come out with the wrong value, and drop and reward tuning breaks. The same table has to give the same numbers on every player's machine, whatever the system locale. Integer and string columns should behave as they do now, and so should the overall load flow.

The gate table is filled by two routines. One walks Table_List and builds each Tab_Gate with int.Parse and float.Parse. The other reads a row of valuesList by the _ID enum and uses Convert.ToInt32 and Convert.ToSingle. Three fields are floats: m_AdditionalDropProbability, m_CoinDropRatio and m_ExpDropRatio. Every other field read in these hunks goes through an integer parse or a plain element copy, as m_DropWeight does.

The cause is that float.Parse(string) and Convert.ToSingle(string) with no format provider both use the current thread culture. The table text uses "." as the decimal mark. Under a culture like German or French, "0.5" is not read as one half. Depending on the group separator rules, it either throws a FormatException or is read as a much larger number. A coin or experience ratio that is silently inflated is worse than a crash, because nothing flags it. Integer parsing of plain digit strings does not depend on a decimal separator, so I'll leave those calls alone.

The fix I'll make is to pass CultureInfo.InvariantCulture to each of the three float parses in both routines, and add a using for System.Globalization. I considered setting CultureInfo.CurrentCulture, or the thread culture, to invariant once at startup. That would cover this table with one line, but it also changes how the whole game formats numbers and dates for display, which players in those locales would notice. It also depends on the order of startup code. An explicit provider at each call site is local and clear. It matches what the other table loaders around this one are getting too: the exchange rate, price, buff time, fog density, missile params and radius, and drop coefficients all receive the same InvariantCulture argument. Keeping the gate table in the same style keeps the loaders consistent.

On edge cases: Convert.ToSingle still maps a null cell to 0 with the provider overload, and float.Parse still throws on null or empty. So the existing difference between the two paths stays, and I'm not trying to change it here. Numbers written with a comma decimal in the data would now be misread everywhere, with the comma taken as a group separator, instead of only on some machines. That is the consistent outcome, but the data files probably deserve a quick look to confirm they use "." throughout. Exponent forms and a leading sign are still accepted, because the number styles stay at their defaults.

Beyond this file, the other table loaders that parse floats need the same treatment. Several are already being changed alongside this one. I still need to search the rest of the table code for any float.Parse, double.Parse or Convert.ToSingle/ToDouble without a provider, since any I miss would keep the locale bug. Writing values back out (ToString on floats) has the same issue if any exporter or cache does it, and that is worth checking.

For a test, I'd set the thread culture to something like de-DE and load a gate row whose three ratios are strings such as "0.25", "1.5" and "0.75". I'd assert that the parsed floats equal those exact values from both the list path and the valuesList path. I'd also restore the culture afterwards and repeat under the invariant culture to show the results are identical. A further case should assert that a null cell on the Convert path still yields 0.